Each camera's coverage circle on the map is the same size whatever the camera's real height. A 600 m camera should reach further than a 500 m one, but it doesn't. When a camera's view is closed, its video control is made visible instead of hidden, so it can stay on screen, even after the form closes. Repainting the map also creates brushes, pens, paths and a font on every pass and never releases them, so GDI handles pile up while the map is panned or zoomed. The circle should follow the camera's real height, closing should hide the video, and painting should release what it creates.

In the constructor, `_MaxRadius` is computed as `high * 3 / parent.MapScale` before `video` is created and before `high` is read back from `video.High`. At that point `high` still holds its default, so every camera gets the same radius and the real height never affects it. Clicks on the map and the painted circle both depend on `_MaxRadius`, so a taller camera neither draws nor hit-tests any further out. The fix is to move the calculation below the line that assigns `high = video.High`. I'll keep the formula exactly as it is so that 500 m cameras look the same as today, and update the comment to describe the height it now uses. I'll move the line rather than add a lazy getter, because `high` is set once here and a single assignment after it is the simplest correct form.

The close path sets `video.Visible = true`, and its comment even admits that it shows the video while only the user panel gets hidden. That is the wrong way round. Closing should set `video.Visible = false` before the `IsOpened` check, so the control is hidden whether or not a stream is open. Otherwise a form that is closing can still report a visible `VideoControl`.

Painting leaks on every repaint. The marker's fill uses a new `SolidBrush`, the outline a new `Pen`, and the selected-state fill another `SolidBrush`, and none of them is disposed. I'll wrap each in a `using` block, since they are only needed for one call. The label font, `centerFont`, is deliberately rebuilt on every paint so it scales with `parent.Times`, and I'll keep that behaviour. But the old font has to be disposed before it is replaced. That assumes `centerFont` is never null when paint first runs, which I still need to confirm where the field is initialised. If it can be null, that call needs a null check.

`DrawVideoRegion` creates two identical pens for the inner and outer ellipses, plus a fill brush and a `GraphicsPath`, and disposes none of them. One pen can serve both ellipses. The fill brush goes in a `using` block, and the pen and path are disposed at the end of the region. I'm not adding try/finally there, because none of the drawing calls in between are expected to throw in normal use, and the code stays readable. The geometry of the ring sector is unchanged: the outer arc is still traced backwards so the two arcs close into one outline.

Other files need matching fixes. The video panel control should only move itself on mouse-up, not on mouse-down. It also has a quadrant check that compares a Y value with an X bound, and it must become visible again when it is reopened. The list control needs the same brush and font disposal, and its scroll-box fill logic also needs correcting. Those are separate edits, but they share the theme of GDI cleanup and panels that behave correctly.

Tests should pin down three things. First, clicking just outside a 500 m camera's reach, but within a 600 m camera's, selects the taller camera, which proves the radius follows `video.High`. Second, after the form closes, no `VideoControl` remains visible. Third, a panel that has been closed and reopened through `OpenVideo` is visible again. The disposal changes aren't directly observable in a test, so repeated repaints should simply keep working without errors.